The entity-type values this dialogue helper compares against are still called `program` and `customCategory`. The rest of the app has moved to PascalCase names, and custom categories are now presented as "Information" items, as the module type already is. Because of this, the helper is out of step with the renamed shared enum and probably no longer compiles. Linked-item filtering and the entity-status lookup should keep working as they do today, and both should use the current names: Program for sessions, and Information for what used to be custom categories.

This helper branches on `EntityType` in several places. One place builds the list of valid linked items for a dialogue. Another splits `entitiesInfo` into program entities and category entities so it can decide whether to fetch from the API. The entity-group lookup checks whether the type is a program. The two model builders also stamp `EntityType` onto the linked-item model for a `ProgramItems` or a `CustomCategoryItem`. Every one of these uses the lowercase `EntityType.program` and `EntityType.customCategory` members.

The shared enum is being renamed so that `program` becomes `Program` and `customCategory` becomes `Information`. The module-type check elsewhere is already moving from `ModuleType.CustomCategory` to `ModuleType.Information`. Once the enum changes, every reference here has to follow or the build breaks. So this is a mechanical rename and nothing about the logic changes. I'm not introducing a separate alias or keeping the old names around. Keeping two spellings for the same value would let the confusion between "custom category" and "information" survive. The underlying data types keep their names: `CustomCategoryItem`, `GetCustomCategoryId` and `FetchCustomCategoriesFromAPI` all stay, because they describe storage and API shape, not the enum.

One edge case matters: serialization. If `EntityType` values go into JSON or SQLite by name rather than by number, renaming a member changes what gets written and what existing rows or payloads parse back as. That needs checking in the enum's declaration and in any converters. If names are used, the underlying integer values must stay the same, or a mapping for the old strings has to stay in place. I also need to look over every other file that switches on `EntityType` so none is left behind. The compiler will catch most of these, except string comparisons.

For tests, I want to pin down that a linked entity of type Program still resolves through `GetProgramById` and is kept only when it belongs to the same group. An Information entity should still resolve to a `CustomCategoryItem` through the same group check. The models built for each should carry `EntityType.Program` and `EntityType.Information` respectively. There should also be a round-trip test that a stored or received entity type deserializes to the same member it did before the rename.